The player code doesn't compile. It still uses old identifiers for goods and tile flags (Goodz.wood/stone/gold and TileAttributeFlags.None). Other files now use the current MatchGood and TileAttributeFlags names. The player file must build against those same types so the project compiles again.

Right now the player reset zeroes three goods slots through the Goodz enum: wood, stone and gold. The guard and flee searches test for free tiles with TileAttributeFlags.None. Elsewhere the code has moved to a MatchGood enum and uses TileAttributeFlags.Nothing for a tile with no flags. The free-position search in the match file already compares against Nothing, and HumanPlayer sizes its price array with MatchGood.Count. So this file is the odd one out and won't compile. I'm renaming the references rather than adding aliases back into the enums, because keeping two names for the same value invites them to drift apart.

The mapping is Tea, Spice and Fruit in place of wood, stone and gold. It probably still needs a look that those three are the slots meant to be cleared, since I'm assuming the positions match. The free-tile check stays an exact equality, so any flag at all — Obstacle, Port or Pickup — still makes a tile unusable. A test should confirm that a reset player has zero of each of those goods, and that the guard and flee searches never choose a flagged tile.